Under Mono, launching the program a second time does not show "Is already running". Both copies start. The existing single-instance check looks for other processes that share this process's name, and under Mono that name belongs to the runtime rather than to the program. A second copy should quit with the usual message on Mono, the same as it does on Windows.

Today the startup check calls Process.GetProcessesByName with the current process's ProcessName. Because the result includes this process, an upper bound above 0 means another copy exists, and the newer one shows "Is already running" and returns. Under Mono, as the note I'm writing for the helper says, every other managed process is named after the runtime (mono-sgen). A name match is therefore wrong there: it can't tell our program apart from any other Mono process. Rather than change the Windows path, I'll add an OrElse fallback. It walks Process.GetProcesses(), skips the current Id, keeps processes whose name starts with "mono", and reads /proc/<pid>/cmdline. It splits that on NUL and compares each argument's file name with the file name of Application.ExecutablePath.

Reading /proc can fail in several cases: the process has exited, access is denied, or there is no /proc, as on Windows. So each process sits inside its own Try, and a failure just skips it. Because OrElse short-circuits, the Windows name check still runs first and works as before. Edge cases: two programs with the same exe file name in different folders would count as duplicates, and an unrelated Mono process that merely has that file name in its arguments would too. A test on Linux should pin down that two launches give the message and that one launch alone does not.